Across the prestataire exchange upgrade code, the kind of change applied to an exchanged item is spelled differently depending on the importer. Some say EnAjout/EnModification, others Ajout, Insere or Modifie. These mean the same thing but are not the same values. We want one shared set of change kinds used consistently by every importer, so the code reads the same everywhere and the values can be compared across modules.

In this file, DeterminerTypeModification classifies a lot's échéances. It starts by assuming the lot is an addition. If no échéance carries a ReglementTiersLotId, it stays an addition. If exactly one distinct lot id is found and every échéance carries one (nbEcheance equals the list count), it is a modification. Anything else falls to the final branch. The switch in the caller then sends the lot to TraiterReglementTiersLotEnAjout, TraiterReglementTiersLotEnModification, or the EnConflit path. The problem is naming. The addition and modification values here are EnAjout and EnModification, while neighbouring importers use Ajout, Insere and Modifie for the same ideas.

I am adding a single TypeModification enumeration in the Enumerations namespace with Modification, Creation, MiseAJour, Suppression and EnConflit, and pointing every importer at it. In this file that means EnAjout becomes Creation and EnModification becomes Modification. EnConflit keeps its name because the shared enum already has it. I am not renaming the TraiterReglementTiersLotEnAjout or TraiterReglementTiersLotEnModification methods, to keep this a pure value rename. The classification logic must not change. Tests should check that a list with no lot ids yields Creation, that full coverage by one lot yields Modification, and that mixed ids or partial coverage fall through to the last branch. Other files that use TypeModification, whether they switch on it or persist it, still need a look to confirm nothing relies on the old names or ordinal values.